Saving settings fails with an exception on a machine where the user's settings folder under the application data directory does not exist yet, for example on first run. Saving should work there too, creating the folder if needed, so settings persist from the very first save.

Right now UserDataPath builds the folder path by string concatenation and never creates the folder. SaveSettingFile opens SettingPath() with FileMode.Create, which truncates an existing file but cannot create a missing directory. So the first save on a fresh profile throws. I could create the folder inside UserDataPath, but that method is a plain path getter and is probably called from places that only read. Creating the folder there would cause write side effects during reads. Putting Directory.CreateDirectory(UserDataPath()) at the start of SaveSettingFile keeps the fix at the single point that writes.

CreateDirectory does nothing when the folder already exists, so repeat saves behave as before. The truncating FileMode.Create stays. I'll update the comments on both methods so they say where the folder gets created. A test should point the settings folder at a fresh temporary location, save through the send-data settings window, and check that a new window reads the same values back.